The bootstrapper UX code carries needless ceremony: throwaway locals that are used once, redundant casts, and fully qualified names where a short name works. This clutter makes the code harder to read and review. Tidy it without changing behaviour.

In this file, the loops over payloadPropNodeList and packagePropNodeList each build a WixPayloadProperty or WixPackageProperty in a local and add it to _payloads or _packages on the next line. GetRequiredDiskSpace declares retSize as 0, later sets it to dlSize + instSize, and returns it. None of these locals does anything, so I can pass the constructed objects straight into Add and return the sum directly. The accumulation of instSize and dlSize, and the conditions that guard it, stay as they are, so the returned value cannot change.

The same sweep covers other files in the project. It drops an XmlNode cast on AppendChild and an Int32 cast on value.Length, where the operands should already have the needed types. It shortens the fully qualified OptInView name, which probably resolves through a using directive I need to confirm. It folds the RTF and text temporaries and the Activator result into single expressions. No tests are needed beyond the existing ones still passing, but I want the disk-space total checked to be sure it is unchanged.